The report tool's "Pricing" dialog is an empty window. Price-table rules cannot be listed, added, changed or removed from inside the application. The rule editor (FormPricingEditRule, 004) has nothing to load a rule from, no list of pattern types to offer and nowhere to save.

The dialog should show the customer's price tables and the rules of the chosen one. It should offer Add, Edit and Delete, and allow starting a new table. A rule saved there must price the matching cuts in the client FD cut log. Users can then set prices themselves instead of having rows put into the database by hand.

Today the price-table service exposes one thing: GetPriceTableItems, which reads every rule of a table through PriceTablesOLEController.SelectItems and filters them by entity id. The controller only reads. Its row-to-PriceTableItemInfo mapping is written inline in that one query. FormPricing holds the WebAPIWrapper and sets its title, size and start position, and nothing more. The rule editor needs three things the service lacks: a single rule by id, the pattern types a rule can apply to, and a way to store a rule whether it is new or edited. I add these to the interface so the editor only depends on the service.

GetPriceTableItem goes to a new SelectItem query on PriceTableItemID. GetPatternTypes returns the client database's pattern types through PatternTypeServices. It takes an entity id to match the rest of the interface, but it does not filter by it yet. UpdatePriceTableItem calls a Save on the controller. Both the list and the single-rule query need the same mapping, so I pull it out into one static method and use it in both places.

For writing, Save deletes any row with the item's id and then inserts the full row. That gives one path for new and changed rules without asking first whether the row exists. The dialog also needs Delete, and SelectTableIds, a distinct list of the PriceTableIDs that have rules, to fill its table combo. A small Execute helper opens a connection on ClientRegConnectionString, the same one Read uses, and adds the values as parameters. OleDb binds the "?" placeholders by position, so the names I give the parameters do not matter, but their order must follow the column list. Nulls have to go in as DBNull.Value, because a rule often has no EntityValue or TitlePattern. The column is spelled Miltiplier, and I keep that spelling since it is what the table and the info class use. SelectTableIds parses each stored id as a string into a Guid. That matches how SelectItems queries with priceTableId.ToString(), but it is worth checking against the schema.

The pricing lookup also has a real flaw. It compares the cut's type with EntityValue ?? EntityID, so whenever EntityValue is filled in, EntityID is never looked at. The editor stores the chosen pattern type's short name in EntityID, and EntityValue is probably filled as well. In that case a rule made in the dialog would never match the type that PatternType(fdCode) or the title tag produces. I change the lookup to accept a match on either field, still case-insensitive. The TitlePattern check stays as it is, upper-cased on both sides, with an empty pattern matching any title.

The rest of the dialog is built in FormPricing. It has a combo of table ids plus a "(new price table)" entry, so it is never empty and choosing index 0 is always valid. It has a ListView whose rows carry the rule in their Tag, and Add, Edit and Delete buttons. Edit opens FormPricingEditRule with the rule id and the current TableId. Add opens it with a null id. The form publishes TableId so a test can read which table it used.

The test should go end to end. It seeds two pattern types, opens the dialog, adds a rule for short name "S" at 2.5 per square foot with the title text "ford", and checks that the listed rule has EntityID "S", TitlePattern "FORD" and PerSQFTPrice 2.5. It then runs the client FD cut log against that table id and expects the 10 sq ft Ford side-window cut to come out at 25.00, with another cut left at 0.00. That last part pins the EntityID matching fix.